When an element using the hot key behaviours loads more than once, for example after being removed from and re-added to the visual tree, the KeyDown handler is attached again each time. One key press then runs the bound command several times. Separately, a hot key whose command is not set causes an exception when a key is pressed. Each hot key should fire once per press, and unset commands should simply be skipped.

Right now element_Loaded runs on every Loaded event. It finds a root element and adds the _OnKeyDown handler with the final true argument, so already-handled events still arrive. Nothing removes the handler from an earlier load, so handlers pile up on the root and each key press runs _OnKeyDown once per load. The doc comment even says the handler gets added again, which is the bug. I'll keep track of the element the handler was last attached to in a new _handlerRoot field. Before attaching again, I remove the handler from that element, then store the current rootElement. This also covers the case where the root changes between loads: the old root loses the handler instead of keeping a stale one. Creating a new KeyEventHandler over the same method should work for RemoveHandler, because delegate equality compares target and method, but that is worth checking.

In the key filter, cmd.Command.CanExecute throws when Command is null. I'll add a null check ahead of the call. Tests should load an element twice and assert that one press runs the command once. A second test should check that a hot key with no command doesn't throw.